The admin tests miss several flows that real users go through. Nobody checks that leaving admin mode takes effect, so step2.aspx could stay open afterwards. The provider-edit test sets the hidden id itself. It never confirms that the provider dropdown lists the provider under its real id, or that picking it there and saving edits that record. Nothing covers saving a provider right after uploading a background image with a vertical logo position. I want tests that pin down these behaviours as a user meets them, so regressions in these flows get caught.

The first admin test signs in, checks the step2 page and the print snapshot, and stops there. Nothing checks the way out of admin mode. I want it to request exit-admin and then load step2.aspx. The final address should end with /in-admin, which shows the page is no longer reachable as an admin once the session is left.

The provider-edit test reads the provider's id from the database and writes it straight into HF_CompanyInf. It then posts against a freshly fetched step2 page. That skips what a user actually does, which is choosing the provider from the drpProvider select. If the dropdown listed the wrong value, or none at all, the test would still pass. I'll fetch step2.aspx once and take out the drpProvider select block. From it I'll read the option value whose text is the provider name, and assert that it equals the database id. Then I'll post that value in both drpProvider and HF_CompanyInf, using the same page HTML I parsed. The existing checks on the edit message, the renamed row and the single log entry stay as they are. I need to make sure the name is safe to splice into a regex. It probably is, as long as it is built like the others from a fixed prefix and a GUID, but I should check how that test builds it.

The third gap is a save that follows a background upload. I'll sign in and post btnSaveBackgroundFile with banner.jpg from tests/data through FileUploadBakgroundCompanyInf. The returned page should offer the vertical logo option, value v with the text عمودی. Then I'll post a new provider from that same page.

The page's script fills hndBackground before the form submits, and the test has no browser, so I have to reproduce that value by hand. It is a leading "!", then hndOrginalBackground with every "$" turned into "!", then the trailing separators and "v" for vertical. I'll add a short comment saying this is what the script writes when عمودی is chosen. If that format ever changes in the page script, this test has to change with it.

The assertions should show that the save succeeds by landing on /Index. They should also show that the new ValtanorProvider row, found by its unique first name, stores hndBackground exactly as posted in ValtanorBackPictureHouse. Finally, ValtanorPositionLogo should hold عمودی. Together these show that the uploaded background survives the save and that the chosen logo position is stored as its text, not as the option code.